Printing and previewing the captured IR code report goes wrong under Mono. The report is set to landscape so that its six 150-wide columns fit. In print preview, Mono draws every page on a portrait sheet, so the landscape page comes out wrong. On real printers, Mono's printer graphics place text too far out in the default Display unit, so the layout spills past where it should be. The report should preview and print at the correct size and position on both paths.

The print document turns on Landscape in its default page settings, resets m_iNextRow in BeginPrint, and draws header lines and data rows in PrintPage using MarginBounds and the Graphics in its default unit. Two separate Mono behaviours break this. The preview draws each page on a portrait sheet and ignores Landscape. Printer graphics in Display unit position text by a factor of 100/72 too far. Both problems come from the runtime, so the report logic itself should stay as it is.

For preview, I hook QueryPageSettings. When the document's PrintController is a preview controller and the page is landscape, I replace the PaperSize with one of the same name but with width and height swapped, and I clear Landscape. The preview then gets a portrait page with landscape dimensions, and MarginBounds describes the wide page. For real printing, I do not adjust every coordinate. Instead, at the start of PrintPage I set PageUnit to Point with a 0.72 scale transform, which is the same hundredth-of-an-inch unit, so all existing arithmetic still holds. I skip this in preview, where Display already renders correctly. The controller may be null, so I treat null as printing. I wrap the drawing in Save and Restore so the unit and transform do not leak out of the page handler.

Edge cases: a non-landscape page is left untouched, and the swap has to happen per page through QueryPageSettings, not in the defaults, so that the printer path keeps its real orientation. A test should print to preview and check that the page size is landscape-shaped while orientation is portrait. It should also check that a multi-page report still stops when m_iNextRow reaches the data count.